The relay state decoded from the card's port bytes comes out inverted. When a relay is actually engaged, it is reported as off, and when it is off it is reported as on. This affects the aux, sense, main and sink relays read from ports P2 and P3. Anything that reads back or checks relay status therefore sees the opposite of the hardware's real state. The decoded relay set should match what is physically switched, so that status readback and any verification built on it can be trusted.

PortBytesToRelay takes dataP2 and dataP3 and builds a RelayPB flag set. Today it adds a flag whenever the corresponding bit is clear. P2 bits 0–7 map to RUAux2 through RUAux5, RUSense0/1 and RUMain0/1. P3 bits 0 and 1 map to RUSink0/1. That treats the port lines as active-low. The relay state we get back is the complement of what is really driven, so the decode polarity has to flip. The bit-to-relay mapping itself looks right. The fix is to drop the negation on each GetBit check, so a set bit means the relay is active.

I could instead invert the bytes once (~dataP2) before decoding, but that hides the polarity in a place that is easy to miss. Flipping the condition keeps the meaning readable per relay. The larger question is the encoding side. There is probably a mirror routine that turns RelayPB into port bytes, and it likely clears bits for active relays. If the hardware really is active-high, that routine must change to match. Otherwise the write and read paths will disagree, and a set-then-read comparison will fail. I need to check it and any callers that compensate for the inverted readback.

The other bits of dataP3 (2–7) are not consulted, and that stays so. With all bits zero, the result is now RelayPB.None rather than all ten flags. A test should pin down both extremes: 0x00/0x00 yields None, and 0xFF/0x03 yields all ten flags. It should also cover a single-bit case per relay to confirm each mapping, plus a round trip through the encoder if one exists.